Two nickname bugs need fixing. A finished nickname that is last in the list is wrongly left out of the filtered result. Pet-picture progress is counted more than once per call when several unfinished nicknames are checked, so nicknames unlock too early. Each call should count once.

In the filtering loop, a finished nickname is kept only when i+1 < nicknames.Length and the next entry's Number differs from replaceNum. So the final element, which has no next entry, fails the bounds check and is dropped even though nothing replaces it. The intent is clearly "keep it unless the next one replaces it", so I'm rewriting the condition as: it is finished AND (it is the last entry OR the next Number differs from replaceNum). That keeps the index guard through short-circuiting.

In the condition check, the loop over role.Nicknames runs role.PetPictureCount += para inside each unfinished nickname's pet-picture branch. With several such nicknames, one call adds para many times. A local flag set before the loop makes the increment happen once per call, while every nickname still compares against the updated count. Moving the increment out of the loop would also add to the count when no pet-picture nickname applies, so the flag is the smaller change. Tests should cover a finished last entry and two pet-picture nicknames receiving a single call.